Several things in the package tool's UI go wrong. With more than one package open, saving a configuration asks "Do you want to save this to all packages" but offers no way to pick "only this package". Agreeing to save pending variable edits when switching variables stores the wrong values. Clicking Run twice, or running a package that fails, breaks the execute tab instead of reporting the error. The execution tree view fails on a line nested under a top-level line. Each case needs a UI test, so users get the choice they are asked for and a readable error.

The save path for several packages calls MessageBox.Show with only a text and a caption, so the box has a single OK button. The code treats OK as "save to all" and anything else as "this package only", but with one button the user can probably never give another answer. I am switching it to Yes/No, where Yes saves the whole collection and No calls package.Save(). The test opens the project, changes a description on the configuration tab, answers "No" and reloads Orders.dtsx on its own to confirm that the description landed there. It also checks that no unexpected dialog appeared.

When the user switches variables with unsaved edits and answers Yes, the handler calls ChangeVariable with cVar_comboVariables.SelectedItem. By then that is already the newly selected variable, and the edits in the detail fields belong to the previous one. The fix passes mSelectedVariableChange along with the values from the detail controls: data type, read-only, value, expression and description. The existing variable test currently expects Customers' Region to stay "South". That expectation only holds because of the bug, so it changes to "West", the value the user actually typed.

On the execute tab, backgroundWorker1_RunWorkerCompleted reads e.Result unconditionally. When DoWork throws, reading Result raises again instead of telling the user anything. I check e.Error first, report it through ShowException, and treat the variable list as empty. The test writes a truncated dtsConfig containing only "<DTSConfiguration>", loads it and runs. It then waits up to 20000 ms for a form to appear and expects its text to be "There was an error during execution". Separately, cExec_ButtonRun_Click starts the worker without checking IsBusy, and a second click while it is running probably throws. Guarding on !backgroundWorker1.IsBusy is simpler than disabling the button and re-enabling it on every exit path. The existing run test just clicks Run twice in a row to pin this down. Also, the generated config name uses "YYMMDDhhmmss", which is not a valid .NET date pattern, so it becomes yyMMddHHmmss.

In IteratorTreeGrid, while mInit counts lines, mCol sets the first size of mArray. A tabcount deeper than that overflows the array. Also, level 0 nodes are never stored, because of the tabcount > 0 condition, so a level 1 line has no parent to attach to. I am storing every level and growing mArray with Array.Resize when tabcount reaches its length. I prefer that to sizing the array up front, because the depth is not known from the count. The test builds a grid with the header turned off, flattens the whole tree with a recursive selector and checks that "Total - 32 [32]" is still present. It then prints three level 0 lines followed by an "Inner" line at level 1, and checks where "Inner" ends up. I still need to look at how the first lines map to root nodes before fixing the exact node path in the assertion.

A few smaller faults go in at the same time. The tree search uses IndexOf > 0 and so skips matches at position zero; it becomes >= 0. Both Hide getters return Visible, the inverse of what the name says. OnExecutionStatusChanged logs every status change as EventType.Failed instead of Progress. None of these has a dedicated test here. They should be covered later, particularly the search at position zero.

Two more test adjustments are needed. The configuration test now sets cConfig_textConfigPackagePath and asserts that PackagePath survives Add/Change, so that field's round trip is fixed in place. The config-file test selects index 1 in cExec_ComboPackages before checking the grid. That is probably so a specific package is chosen before the variable change runs; I should confirm it matches what the grid assertions expect.